Across the codebase, many methods assign a value to a local variable only to return it on the very next line. This adds noise and gets flagged by code analysis. Return the value directly instead, with no change in behaviour, so the code reads more cleanly.

In this desktop file, the printer command method builds the ESC @ reset plus GS V 1 cut string into a local `CMD` and then returns it. `GetBarcodeImage` stores the result of `Image.FromStream` in `returnValue` inside the `using` block and then returns it. Neither local does anything beyond returning, so I return the expressions directly. The same pattern shows up in the data access list and DDL helpers and in the SAT coupon response path. In that last spot the trailing Portuguese comment must stay attached to the return.

The one thing to check is `GetBarcodeImage`. The return stays inside the `using`, so the stream is still disposed when the method leaves. That is true of the current code as well, and the existing comment about the stream being disposed before the image is used still applies to both. This is a pure refactor, so existing tests should pass unchanged.